Model code pulls in the whole framework namespace through blanket imports and aliases, so it is hard to see where it depends on framework logging and other services. Each such use should be written out plainly so these dependencies can later be found and replaced, with logging behaving exactly as before.

Right now this file imports Calvalin.Mbm.MbmFramework wholesale and adds an alias that maps Debug to Calvalin.Mbm.MbmFramework.Debug. That makes the bare name Debug hide the framework's static logger, and it is ambiguous with the Calvalin.Mbm.Debug namespace that supplies Severity. I'd rather drop both the import and the alias and write MbmFramework.Debug.Log and MbmFramework.Debug.LogException at each call. Inside Calvalin.Mbm.ModelComponent, that partial name resolves through the enclosing Calvalin.Mbm namespace. Keeping the alias would be shorter, but it keeps the dependency hidden, and an explicit prefix is easy to search for once a logging interface is put in its place.

Once the alias is gone, any bare Debug left in the file would probably bind to the Calvalin.Mbm.Debug namespace and fail to compile, so I need to catch every use. Severity should still come from the remaining Calvalin.Mbm.Debug import. Other ModelComponent and ModelObject files need the same qualification for FileSystem, Native, Thread and similar types. The main check is that the project builds and that parsing a line still logs the same "AT command" message and the same exception message.